The appointment checklist report leaves the check-out section empty, even when a check-out record exists for that appointment. Only the check-in data comes through. The printed checklist needs to show the check-out flags and the free-text notes next to the check-in ones, so staff see the pet's full state.

In ImprimeCheckList, objCheckListIn.IdAgendamentoCheckIn is set from the argument before processing, and the comment there says PreencheDonoPet reads the id from that field. PreencheCheckOut calls objCheckOut.SelecionaPorIdAgendamento without ever setting objCheckOut.IdAgendamentoCheckOut. The query therefore probably runs against a default id, the reader has no rows, and the early return leaves the check-out fields blank. The fix is to copy the id from objCheckListIn into objCheckOut at the top of PreencheCheckOut. That keeps the existing pattern where the fill methods take their id from the check-in object. Passing the id as a parameter would also work, but it would break with how PreencheDonoPet already gets its id. I'll update the comment so it names both readers.

The "no check-out row" case still returns early. In the existing ImprimeCheckListDoAgendamento test I'll insert a tb_petshopchecklistout row for the appointment with pulga true and "banho tomado" as the notes. Then I'll assert that the output contains "PulgaCheckOut = True" and "OutrosCheckOut = banho tomado". The current check-in assertions stay as they are.